The test projects depend on things that are not part of the real API. Token expiry can only be tested through a token-generation overload that accepts a made-up issue time. The common tests reach straight into the licensing library, and they repeat licence-refusal checks that belong with the server tests. I want the suite to use only the public surface and to keep licence checks in one place. Expiry and the refused-licence trial state must stay covered.

Today the public `GenerateToken(uid, userId, bindToUser)` in `GVSecurity.Tokens` forwards to an internal overload that takes `issuedUtc`. That overload exists so that a test can backdate a token by two days and expect `EXPIRED`. I'd rather fold it back into the public method, so the issued minutes always come from `DateTime.UtcNow`. Expiry then has to be reached another way. The fourth argument to `ValidateToken` is probably the allowed lifetime: the valid case passes 1. Validating a freshly made token with 0 there should report `EXPIRED`. That relies on how `ValidateToken` compares the token's age with that argument when the age is under a minute, so I still need to check the comparison before trusting it.

The common tests also build a `LicenceManager` directly. The server test already checks the refused-licence claim through `GetLicenceClaim`. I'll move the one extra assertion, `NumberOfDaysRemainingOnTrial` equal to 0, into that server test and rename it to say what it checks. Then the `Licencing` using can go. The PBKDF2 comparison test, the data-controller round-trip tests and the subscriber broadcast test come out with this cleanup too, along with the `System`/`System.Linq` usings they needed. What must stay pinned: a token holds only for its own user, a zero-lifetime validation is expired, and a refused licence gives an expired trial with zero days left while entitlements are kept.